The salary statement has several faults. When some deductions are unticked, the deduction headers show the wrong names, or show names for unticked items. Attendance for a two-month period is fetched with a text range on mon_year, so the wrong months are picked up. The allowance/deduction lookup can read an outdated stafftrans row instead of the staff member's current one. Setting the staff-per-page count to zero or less hangs the report. For allowances with a '-' in the amount field, the amount is read from the wrong field. The report should list the selected deduction names, the two months' attendance and the current pay details, and it should finish for any page size.

I start with the deduction header block. It walks header rows k = 1 and 2, using cc < dedcount as the guard. It tests cbldeduction.Items[search1] but reads the name from editdedutsplt[cc], so the checkbox and the name come from two different indices. When an item is unticked, the else branch still writes editdedutsplt[cc] into the header cell and does not advance anything. The result is that an unchecked deduction's name is printed and later names drift out of step. I will add a second counter, dd, that walks the deductions string and cbldeduction together, the same way aaaa does for the earnings. I want cc to count only the names actually placed. A ticked item writes its name, then advances both cc and dd. An unticked item writes no text, advances dd and decrements k, so the same header row is tried again with the next deduction. One edge case needs checking: if the ticked items number fewer than dedcount, dd could run past cbldeduction.Items. I need to look at how dedcount is derived to confirm it matches the ticked count.

Next is the attendance query. It uses "mon_year between @frommonyear and @tomonyear". The values are strings such as "month/year" without padding, so the comparison is textual, not chronological, and it can include or exclude the wrong rows. The period never spans more than two months, so I will ask for exactly those two values with IN. This is better than trying to build a proper date range over a text column. The sibling page has the same between query built by concatenation and gets the same correction. I will also update the comment that describes Tables[1].

The stafftrans lookup selects every row unfiltered. Later code filters it by staff code and takes the first row of that view, which can be any historical record. I will restrict the query to latestrec=1 so that the first row is the current allowances and deductions. This assumes latestrec is kept at one row per staff. If a staff member has none, the filtered view is empty, and the code that reads its first row probably needs a look.

The paging check is "bfcount < tt_staff_count". When tt_staff_count is zero or negative, that is never true, so the else branch runs every time. It adds the C/O rows and steps row back, and the loop never moves past the record. The existing comment only warns about this. Rejecting such a value would mean changing the input form. I prefer to treat a non-positive count as "no page breaks": the condition also passes when tt_staff_count < 1, so all staff go on one page. I will reword the comment beside row-- to match. The other page will also guard its modulo by stff with stff > 0, which is the same idea.

The allowance parsing tests alllowance1[2] for a '-' but then splits alllowance1[3] to set tecadd and hraa. That reads a field that was never checked, and it may hold no '-', so index [1] could fail. I will split alllowance1[2], the same field that was tested.

To test this, I want a case with some deductions unticked in the middle of the list, and I will check that headers 1 and 2 carry only ticked names, in order. I want a two-month period such as one ending in a single-digit month and one in a two-digit month, and I will check that only those months' attendance is counted. I want a staff member with several stafftrans rows, and I will check that the latest row's values appear. I want a page size of 0, and I will check that the report completes on one page. Finally, I want an allowance whose third field contains a '-', and I will check the amount taken from it.